The check-in/check-out cache reads its folder map from several threads without synchronisation, while writes to the same map are locked. Concurrent add, remove and update calls can therefore read the dictionary while another thread is changing it, which can corrupt the lookup or throw. Also, when an item's lock info is updated for a folder that is not yet cached, a fresh empty parent entry is used. The folder's existing lock info from storage is never loaded, so the cache can end up missing items. Every access to the map needs to be consistent under concurrency, and updates should build on the folder's real lock state.

Right now `_cicoMap` is written under `lock (_cicoMap)`, but several reads skip the lock. The comment in `GetParentItemForFolder` even says reads happen without it. Those unlocked reads are the `TryGetValue` at the top of `GetParentItemForFolder`, the `ContainsKey` plus indexer check that logs "Item already exists" in the add path, the `TryGetValue` in the remove path, and the `ContainsKey`/indexer pair in the update path. A plain dictionary is probably what backs this map, and it does not tolerate reading while another thread writes, so these reads are a real race. The update path has a second problem. On a miss it creates an empty `CicoParentItem` instead of going to `_lockInfoFileManager`, so the folder's other locks never get loaded into that entry.

My fix is to take the same `_cicoMap` lock around each read. I keep the lock narrow: copy the result of `TryGetValue` into a local `found` flag inside the lock and branch on it outside. That way the storage fetch in `GetParentItemForFolder`, which blocks on `GetAllLockInfoForFolderAsync(...).GetAwaiter().GetResult()`, runs outside the lock and doesn't stall other threads. Swapping in a concurrent dictionary is the other option. I'm not taking it because the existing lock also guards mutation of `ChildrenList`, and that would still need a lock. In the update path I call `GetParentItemForFolder`, which reads the cache or loads from storage and saves the result, rather than duplicating that logic. I also fix the comment so it no longer says reads are unlocked.

One edge case: two threads can miss on the same folder at once, both fetch from storage, and the last write wins. That is tolerable but worth knowing. The "already exists" check still only logs and does not stop the add. Tests should run concurrent add, remove and update on the same folder and check that nothing throws and the final state is consistent. A separate test should update an item in an uncached folder and confirm that the folder's previously stored locks show up in the cache.